In the Awake configuration step, the parsed config object and its per-platform section are held in variables with meaningless names like jSON and jSON2. This makes the override logic hard to follow. They should get descriptive names, and behaviour must stay exactly as it is.

Awake checks that JsomConfig is set and parses its text into an OnePF.JSON. It calls Configure on that object and then pulls out the "platformSpecific" section. Next it builds a key from the current build type on BuildVersions, and if that section's fields contain the key, it calls Configure again with that sub-object. The logic is fine. The trouble is that jSON and jSON2 say nothing about which object is the whole config and which is the platform override block, so a reader has to trace the string literal to find out.

I'll rename them to json and platformSpecific, matching the key they come from. The field name JsomConfig is also odd, but it may be serialized or referenced elsewhere, so I'll leave it alone. This is a pure local rename with no change in control flow or calls, so nothing else needs updating. Existing behaviour checks, where base config is applied first and a matching platform section is applied after, should pass unchanged.